Iterating a BluetoothAtCommandInfoLog with foreach today yields the underlying core log entries, not the public BluetoothAtCommandInfo objects that the indexer returns. Callers then see types they cannot use through the public API. Enumeration should yield the same wrapper objects as indexed access.

Right now GetEnumerator on BluetoothAtCommandInfoLog just forwards to Instance.GetEnumerator(). That hands back the core IBluetoothAtCommandInfoLog enumerator, so foreach produces core entries. The constructor comment even admits this. Indexing through this[i] yields BluetoothAtCommandInfo wrappers, so the two ways of reading the log disagree. I could wrap the core enumerator and convert each element. But the class already has a Count and an indexer that do the wrapping, so the simplest fix is an iterator that loops i from 0 while i is below Count and yields this[i]. That keeps the conversion in one place.

Edge cases: an empty log yields nothing. Because Count is checked again on each step, a log that grows during enumeration yields the new entries, and one that shrinks stops early. I'll reword the constructor comment to match the new behavior. A test should enumerate a log with a few entries and check that every item is a BluetoothAtCommandInfo and matches this[i] in order. It should also check that an empty log enumerates nothing.